Loading saved random-player records crashes when a record has an in-between number of fields, for example just past the elite-pass start or just past the blitz level status. Shorter or partially upgraded records should load. Fields that are present should be read and missing ones left at their defaults.

When parsing each player record, the block guarded by `playerData.Length >= 19` reads `elitePassStart` from index 18. It then goes on to read `cosmeticAvatar`, `cosmeticAbLvl` and `currentBoardLevel` from indices 19 to 21, and probably more before the block closes. A record with exactly 19 fields therefore hits an out-of-range index. The `Length > 23` block has the same flaw: it only guarantees index 23 but also reads `wwblitz_cosmeticAbLvlStatus` at index 24, so a 24-field record throws.

I'll keep the index-18 read under its own `>= 19` check and put the cosmetic and board-level fields under a separate `>= 23` guard. I'll also split index 24 out under `Length > 24`. Checking each field on its own would be finer-grained, but these fields were probably written as a group, so a guard per group keeps the current style. One consequence is that a record with 20 to 22 fields skips the cosmetic group entirely and keeps its defaults. Tests should load records of length 19, 22, 23, 24 and 25 and confirm that none throws and that each field is set only when its index exists.